The KV allowance calculator (Auslagenpauschale KV) and the Teilsicherungsleistung calculator in clsRechnenKV716 select their behaviour by ProgID member names that no longer match the current ProgIDs enum, so the class does not build with it. Even once it builds, the dialog is started without the mask the class has chosen for the job. Both jobs should again be recognised by their current ProgIDs and open with their proper mask (KVAP or Teilsicherungsleistung) and caption, so that users who start either calculation, for example from the VB6 host, get the right screen.

Today the class branches on mProgID in three places: the start routine that reads Owner and the AUSLAGEN field and picks mMaske, the setup of mIOM that sets the caption and CloseButtonOnly, and the field-change handler that adds up the fee inputs and allowances. All three use Enums.ProgIDs.RechnenKV1213 and Enums.ProgIDs.TeilSicherungsleistung. The ProgIDs enum now probably names these jobs RechnenKVAP and RechnenTeilSichLeist, in the same way ADDruck has become ADDrucken and the KB II entries KB2InfoDB and KB2LoescheInfoDB, so these references no longer resolve. I am renaming them to the current members rather than adding aliases to the enum. Aliases would keep two names for one ID and hide the mismatch. The other files are moving to the current names in the same way.

The second problem is the start call. mMaske is carefully set to MASKE_KVAP or MASKE_TEILSICHLEIST, but mIOM.Go(GoParams) never receives it. I am switching to the overload that takes GoParams, the caption, the mask and two Boolean flags, and passing mIOM.Caption and mMaske with False for both flags. I still need to check what those two flags mean in the IOM's Go, so that False keeps the dialog's present behaviour. I also need to check that the caption is already set on mIOM by the time Go runs. If the caption is only assigned in a callback that Go triggers, passing mIOM.Caption would hand over an empty string.

There are some edge cases. A ProgID that matches neither case leaves mMaske at its default, and Go then gets that default. That is the same situation as today, only now explicit. The KVAP branch still depends on the Owner argument. If there is no owner, mAuslagen and mGebuehr stay Nothing and only the close button is offered.

A test should start both jobs by their IDs, for instance through the VB6 host's StartProgItem. It should check that each one opens with its own mask and caption: "Berechnung Auslagenpauschale KV" plus the number, and "Teilsicherungsleistung". It should also check that entering fees fills the summary fields, fSummeGebuehren and fAuslagenPauschale, in the KVAP mask.